When the company's time-zone offset is read through the tariff helper here and at the other places that call it, the helper is never told which database type is in use. The offset may then be looked up wrongly or come back blank, so timestamps would ignore the configured offset. Every caller should get the correct offset for the active database, whether SQL Server or Oracle.

This routine builds its current-date SELECT with the `Mach_Nm` null function. It then creates a fresh `clsCreateTariff` and calls `fnGetOffSetSetting` with both the SQL Server and the Oracle connection objects. A blank result means server time is used through `GETDATE()`; otherwise the time is shifted by the offset. The helper has a `DB_TYPE` member that this caller never sets. `fnGetOffSetSetting` probably uses it to pick the connection or the SQL dialect. Left at its default, the lookup can go to the wrong branch, and the offset silently comes back empty. The code then falls into the blank branch and uses plain server time.

The simplest fix is to assign `DB_TYPE = Db_Type` on the new instance before the call. Other ways are to change the method's signature or to have the helper work out the type from which connection is non-null. The first would touch every caller and the second the helper's own logic. The same missing assignment occurs wherever `clsCreateTariff` is created just before `fnGetOffSetSetting`, so those callers need it too. A test should set up a company with a non-blank offset under each database type and check that the offset is returned. With no offset configured, the result should stay blank and the `GETDATE()` path should still be used.